On the enter purchases screen, a purchase quote is never handed on for saving, and quote actions from a recurring schedule are probably ignored. Quotes should save on the quote form and respond to their schedule, like bills already do.

In this purchases controller, `SetContainerWithObjectsToProcess` returns early unless `Context.FormType` is `EnterPurchasesFormType.Invoice`. The quote is only put into the container when the form type is not a quote, so a quote on the quote form is never handed on to be processed. I will test for `EnterPurchasesFormType.Quote` instead, which is an alias of `PurchaseQuote` in the form type enum. The existing `IPurchaseQuoteContainer` check stays as the guard.

The schedule handler compares `scheduleList.TemplateType` with `TemplateType.Quote`. It probably needs the purchase-quote member, so I will compare with `TemplateType.PurchaseQuote`. For an unset date, I will call `DateUtility.NowForClient()` directly rather than through `.Invoke()`, to match how that helper is called now. That still needs a look.

Tests should cover three things. First, a quote container on the quote form is processed, while a bill form returns early. Second, a `PurchaseQuoteActionParameter` is acted on for a purchase-quote schedule. Third, a template with no date gets the client's current date.